The MAX86178 high-level view doesn't build cleanly. It pulls in namespaces it never uses. It also refers to the shared settings-state type by a partial name that does not resolve from inside the HighlevelMAX86178 namespace. The file should compile again and keep its one shared settings instance.

The file opens with a set of using directives. Some of them bring in libraries and namespaces it probably no longer needs: MaterialDesignColors and its ColorManipulation namespace, System.Printing, and DAT_Register_Definitions. The static settingsState field names its type as NetworkTransferClass.VSM_Settings_State. Inside namespace HighlevelMAX86178 that partial name most likely fails to resolve, or resolves ambiguously. The transport types actually live under Analog.NetworkTransferClass, and the other view models already spell them out that way. The simplest fix is to give the full Analog.NetworkTransferClass prefix on both the field type and the Instance access. I prefer that to adding another using, which could clash with a class of the same name elsewhere.

I'll remove the unused usings rather than keep them. That cuts the reference surface. Before deleting each one I still need to confirm that nothing in the rest of this file depends on it. The field keeps its meaning: one shared instance for every user. A build of the solution is the real test. It should compile without ambiguity errors, and settingsState should still return the same singleton.